In TourRound's Start method, the local that holds the banner text is called num. It actually holds "FIRST ROUND!!" and the other round strings, not a number, so readers get misled. It should get a name that says what it holds, and the on-screen banner must not change.

Start switches on GameInfo.myGameData.tourRound. Case 0 sets the local to "FIRST ROUND!!", case 1 to "SECOND ROUND!!" and case 2 to "FINAL ROUND!!". It then copies the local into tourRound.text and starts the CheckGameState coroutine. The local starts as string.Empty, so any other round value leaves the banner blank. The name num suggests a count or index, but the variable only ever holds display text. That is why I'm renaming it to roundText. This fits the same kind of cleanup going on elsewhere, such as ge becoming udpObj and flag becoming id.

I could drop the local and assign tourRound.text inside each case. That would change when the text is written, though, and for unmatched values it would leave whatever text was there before instead of clearing it. Keeping the local preserves that blank fallback, so this stays a rename only. Every reference sits inside Start, so nothing else needs to change. A test should check that rounds 0, 1 and 2 still show the same three strings and that an out-of-range value still gives an empty banner.